The GUI screen loader is very hard to follow. The small helper objects it creates for each control, such as handlers, scopes, toggles, sliders, the parallax and the typewriter, all carry the same shared context: the game, the screen root, the style, the once-only state, the spots, the sounds, the originating line, the handler, and the scope with its button function. Each helper names these with different opaque two- or three-letter fields. Anyone debugging a button or overlay has to decode them again in every class. I want these shared context fields to have consistent, readable names everywhere, with no change in behaviour.

Today the code that builds a .gui screen creates a root object, a style object, and `ab`, `ac` and `ad` instances for sounds, spots and once-only state. For each line, `CreateGUIControl`'s caller then builds an `ah` handler and an `az` scope. Each button type gets its own small class (`bk` for Exit, `bq` for toggles, `bj` for Language, `bi`/`bn`/`bm` for the profile canvas, `au` for the typewriter, `bx` for parallax, and so on), and the same references are copied into each one. The information is identical across them, but every class names it differently. Style is `rz` in one, `yp` in another, `xb` in a third, and the game back-reference on the root is `ml`. Reading something like `ru.ml.GraphicsDevice` or `op.ml.EscapePressed` tells you nothing without looking up the declaring class.

The underlying issue is that these fields describe one concept but have no shared name. My fix is to give each role one name and use it in every helper class. That means `game` on the root, `root`, `style`, `once`, `spots`, `sounds`, `line` for the parsed line, `handler` for the `ah` instance, `scope` for the `az` instance, and `function` for the `ay` the scope carries (formerly `sg`). Because the names match across classes, the initializers become nearly identical text, such as `scope = scope, function = scope.function, handler = handler, …`. That makes it obvious at a glance when one of them passes something different. The style's own back-reference becomes `root` too.

I considered going further and merging these into a base class or a single context object. That would change the shape of every helper and every place that reads from them, and it mixes a naming cleanup with a structural one. For now I am only renaming fields. Class names like `aa`, `ae` and `cc`, method names like `yk`, `rm` and `aby`, and a few fields outside this shared set (`abf`, `uw`, `qu`, `ua`, `aaa`) stay as they are. Those can be tackled separately, once the shared context reads clearly.

Renaming fields in C# is mostly checked by the compiler. Every reader outside the initializers has to follow: the text input's key handling now reads `handler.control` and `style.textInput`, the `ah` nested classes read `root.game.EscapePressed` and `spots.groups`, and the profile name class reads `root.game.Profiles`. Any place I miss fails to build. I still need to make sure no helper class already has a member with one of the new names, since a collision would be a compile error or, worse, shadow something. I also need to check that nothing reaches these fields by reflection or by name in data. I expect nothing does, but it still needs a look.

Some helpers only ever held part of the context. `bh` carries only scope, style and root, `br` has no line, and `ar` has handler, style and root. I am keeping exactly the set each one had and not adding fields that nothing reads. The ordering and values passed stay as they were, including `subScreenElement`, `pos = 3`, `fromTemplate = true` and the `LoadAdditiveTo` captures.

Since behaviour must not change, the check is a clean build plus loading screens that exercise the renamed paths: an overlay loaded additively, the Exit confirmation, a toggle and a language button, the profile canvas both empty and filled, a typewriter TextDisplay, Goto and Slot, a Parallax, Tabs with sub-screens and the default sub-screen, text input with cursor placement, and NewProfile. Each should act exactly as it did before.